The guild approve and kick flows are only exercised halfway. Today's tests push the server's approve (18/37) and kick (18/40) answers straight in and only check what follows the message box's OK. The part a guild master actually uses never runs: opening an applicant's or member's row, seeing their team, and pressing approve or kick. Because that path is skipped, the approve packet goes out with a zero where the chosen player belongs. I want both flows tested from the row click through to the final packet, and the team window must open from a guild row without failing.

Right now GuildApprove and GuildKick sit in SocialTests. Neither clicks a row. GuildApprove waits for applicant 3001 to land in GData.mGuildApplyMemberDataList, then pushes 18/37 with Reply(0, 3001) itself and taps OK. The 18/38 payload it expects starts with four zero bytes because nothing ever picked a player. GuildKick pushes 18/40 with Reply(0, 2001) and expects 18/42 to start with zeros for the same reason. So the tests pin down the packet layout, but through a state the real UI never produces, and they say nothing about what the client sends before the server answers.

The real path goes through UI_TeamInfo. A row in the guild's Member/List opens the team (15/26). The right button approves and the left button kicks. UI_TeamInfo declares mTeam as a TeamCard array but never allocates it where it is declared, and probably nothing else fills it on this path. Opening the window from a guild row then probably fails on the null array before either button can be reached. I'll allocate it with six cards at the declaration. I still need to check that six matches how many card slots the layout actually has.

I'd rather move these tests into GuildTests than patch them where they are. They are guild flows, GuildTests already has the Guild and MsgBoxOk paths, and I'll add a TeamInfo path next to them. SocialTests.OpenGuild stays where it is and gets called from the new tests. I'm dropping the direct server pushes on purpose. The fake server has to answer 18/37 and 18/40 with its own box, and that needs a look before I rely on it. Faking the answer again would hide whether the client sends the right request.

For approve, the test opens MemberApproveBtn and waits for "Lee" in row 0, then taps the row and then B_Right. Exactly one 18/37 should go out, carrying 3001 (B9 0B 00 00). After OK, 18/38 should carry 3001, guild 7, then 3001 again. The chosen player is now real instead of zero.

For kick, the test opens MemberListBtn and waits for "Kim" in row 1, then taps the row, then B_Left, then OK. One 18/40 should carry 2001 (D1 07 00 00). The server's box should then say "Kim has left". Its OK should send 18/42 with 2001 and 7, close the message box, and the member list should end up without 2001. That covers the earlier wait for 18/45. The waits on "Lee" and "Kim" matter because the lists arrive asynchronously, and tapping before the rows exist would make these tests flaky. Asserting Length == 1 also catches a double send from repeated taps.